The label editor no longer builds: the main window and MainFrm refer to object kinds, such as NcrParaNote, DoubleLineArrowLine and other alternate names, that the object-kind enum does not define. Those names need to exist so the app compiles and the tool buttons keep selecting the right kinds.

The enum currently stops at Cylinder = 13. The main window's tool switch sets MyDesigner.CurrentObject to kinds like ObjectType.NcrParaNote and maps ObjectType.DoubleLineArrowLine back to a tool button, but neither name exists. MainFrm probably uses further names, some of which only mean an existing kind (Pointer for Select, CodeRect or BarCodeObject for Barcode1D). I will split these into two groups. Kinds with nothing behind them get fresh values from 14 to 24, appended after Cylinder so values 0 to 13 stay fixed, in case kinds are stored as numbers. The synonyms become aliases that share their target's value rather than new members, so any comparison against Select, Barcode1D, Text and the rest keeps matching.

Aliases have two catches. A switch cannot list both an alias and its target as cases, because that is a duplicate case. ToString on a shared value may return either name. The new kinds have no item class, so what the designer does when one is chosen still needs a look. A test should pin down that 0 to 13 are unchanged, that each alias equals its target, and that 14 to 24 are distinct.